Document positions don't let a list view mark individual rows as chosen, and they only report gross value after the discount. We need a per-position "checked" state that a bound list reacts to but that is never saved with the document. We also need each position's gross value before the discount, so screens and printouts can show what the discount took off.

The position entity today holds the document, product, net and gross prices, measure unit, stock-after value and similar fields. It exposes totals such as TotalPurchaseValue, which is Quantity times PurchaseGrossPrice rounded to two places, and it has no notion of selection. I'll add a TotalValueWithoutDiscount getter computed the same way from GrossPrice. It needs no backing field and stays read-only, so nothing has to be persisted for it. I still need to confirm that GrossPrice really is the pre-discount gross price, as the name implies.

For selection I considered keeping a separate set of chosen positions in the view model. A bool on the entity binds more simply to a checkbox column, though. IsChecked will follow the same pattern as the other properties: a private field, a constant property name, and RaisePropertyChanged only when the value actually changes. Because it is virtual and the entity is mapped, I still need to check the mapping so the property is excluded and never becomes a column. Tests should cover three things: setting the same value raises no event, a changed value raises one event carrying IsCheckedProperty, and the new total rounds Quantity times GrossPrice to two decimals.